The test suite duplicates test plumbing. The technician sign-in steps exist as a private helper in the technician job tests and again inline in the pair setup. The lookup of the Master Key from the stub server's appsettings.json is written out separately in two test classes. The same steps should live in one shared place so every test signs in, and reads the key, the same way.

Today Pair.SignedIn fills loginUser, key and the remember switch on a TechnicianForm inside Ui.Do and then clicks login. TechnicianJobTests has a private SignIn that does exactly the same with parameters. It also has a private MasterKey read by regex from stubs/server/appsettings.json under Pair.Repo(). The control-message limit test repeats that regex inline as a local variable. If the form's field names or the settings format change, each copy has to be updated separately.

Pair is already the shared fixture and already owns Repo(), so I'll move SignIn and MasterKey onto it as public statics. SignedIn will call SignIn with Account, Password and remember set to false, which keeps its behaviour the same. I'll delete the private copies in TechnicianJobTests and point its calls at Pair.SignIn and Pair.MasterKey. In the limit test, the local master variable goes and Pair.MasterKey is used in the Bearer header. MasterKey stays a static readonly field, so the file is read once when the type is first used. No new test is needed: the existing sign-in tests, including the whitespace-password and wrong-password cases, plus the WebSocket limit test, should pass unchanged.